Notification e-mails and SMS messages for queued records never go out. Each handler creates empty address strings, asks the shared Utils.GetEmailSmsAddress helper to fill them in for the record's table and entry, and then only sends when the e-mail address is not empty. The addresses the helper looks up never reach the caller, so the check always fails and every notification is skipped without any error. The handlers should receive the addresses the helper finds, so that mail and SMS are sent whenever an address is configured for the record.

Every handler here follows the same pattern. It declares myToEmailAddress and myToSMSAddress, initialised to empty strings in most of them, and calls await Utils.GetEmailSmsAddress(qItem._TableName, qItem.EntryID, myToEmailAddress, myToSMSAddress). It ignores what the call returns and then tests myToEmailAddress != "" before building and sending the message. In C# strings are passed by value, so whatever the helper assigns to its parameters stays inside the helper. An async method also cannot take ref or out parameters, so the helper has no way to write back into these locals. Each caller still holds an empty string after the await, and the send branch is never reached.

Making the helper synchronous with out parameters would work, but it would block on the lookup, and every caller is already async. A mutable holder object would also work but adds a type for nothing. The simplest fix is for the helper to return both addresses as a tuple, email first and then SMS. Each caller then deconstructs the result straight back into its existing locals: (myToEmailAddress, myToSMSAddress) = await Utils.GetEmailSmsAddress(...). I keep passing the current values as arguments because the parameter list probably stays the same, and the helper may treat them as fallbacks. Leaving the call shape alone also keeps every site a one-line edit.

The helper itself has to change so that it returns Task<(string, string)>; today it probably returns a plain Task. Once it does, every caller in the project has to switch to the deconstructing form. The same fix applies across many model and BusinessLogic files, including the ones reaching it as MyCode.Utils or by its fully qualified name. A call site left unchanged would still compile and would silently keep dropping its addresses, so I need to search for every use rather than trust the compiler. The first handler in this file declares its locals higher up, so I should check they are still assignable there. Element order matters: if email and SMS were swapped in the tuple, SMS numbers would be mailed to.

A test should use a record whose table has a configured e-mail and SMS address and assert that both values reach the caller and that a mail is queued. It should also use a record with no configured address and assert that nothing is sent, so the empty-string guard still behaves as before.